The waypoint info panel formats its angle and distance text through a `FloatToString` extension-method call on float values. That call no longer matches the string-formatting helper the project provides, so the controller breaks the build. The display should work again: angle in degrees, distance in km or miles.

In WaypointsInfosController, the waypoint angle is formatted with `Angles[idx].FloatToString(0, 3)` plus a degree sign. The distance is converted from nautical units by 1.852 when metric is on, then formatted with `FloatToString(0, 2, false, true, false)` plus a localized Km/Mille suffix. Both depend on `FloatToString` being callable as an extension on float. This file's fix is to call `FloatToString` as a static on `VRStringUtils` and pass the float as the first argument, keeping every other argument exactly as it is. Copying the formatting logic inline would risk changing rounding or separator behaviour. The bounds checks on `Angles.Length` and `Distances.Length` stay as they are.

The same realignment touches other callers. Race-state comparisons move to `StateInRace.racing` and `LegStatus` via `status`, the reduced-mode check moves to `ReducedModeManager.Mode.Normal`, and the player type moves to `PlayerBase`. A check should confirm that the angle and distance strings come out the same as before for metric and imperial values.